Three UI test classes each press a message-form toolbar button in their own way. MessageFormTests has a private helper that clicks the button and pumps the message loop. SendTests has a private helper that returns the button, which callers then click. ListPageTests writes the lookup inline. The copies differ slightly, and the one in SendTests does not pump after clicking. I want one shared way to click a toolbar button by its caption that every test uses, so the behaviour is the same everywhere and any future change to how the toolbar is found happens in one place.

MessageFormTests has a private shared Toolbar(caption) that searches fMessage.barDockControlTop.Controls for the single Button whose Text matches the caption, calls PerformClick, then calls Pump. SendTests has a function with the same name that does the same lookup but returns the Button, and its callers write Toolbar("Attach").PerformClick() and Toolbar("Next").PerformClick(). ListPageTests repeats the whole OfType(Of Button).Single(...) expression inline to press "Previous". That makes three versions of one operation, and they already disagree on pumping after the click.

The UI module already holds the shared test helpers, such as Pump, TempFile, Reply and OpenedBySystemHandler. I'll add a public ClickToolbar(caption) there. It does the lookup and the click, then pumps, matching the MessageFormTests version. I'm copying that version and not the SendTests one because nearly every caller wants a completed click, not a Button object. Its test methods assert visibility and tab index right after the click, so it needs the pump. A helper that returned the Button would keep the PerformClick boilerplate at every call site and would still leave the pumping up to each caller.

The main behaviour change is in SendTests: its "Attach" and "Next" clicks will now pump afterwards. After "Next" it asserts f.Visible and the selected tab index. Pumping before those checks should only make them more reliable, since pending messages get processed first. The "Attach" click follows a queued Reply(PickFiles(...)) for the file dialog. Pumping there means the attachment is probably handled before "Next" is pressed, which is how a user would see it. I should still check the attachment tests in SendTests, because they could depend on the old order without a pump.

The Single call is unchanged. A misspelled caption, or two buttons with the same text, still throws straight away, and I want that loud failure kept rather than a silent no-op. The lookup also still assumes fMessage is the form the test is driving. That holds for every current caller, because each one reaches the message form first.

The remaining edits are mechanical. In MessageFormTests I delete the private Toolbar and change every Toolbar("...") call to ClickToolbar("..."), including the lambda passed to OpenedBySystemHandler for "Preview". In SendTests I delete the private function and replace the two chained calls. In ListPageTests I swap the inline expression for ClickToolbar("Previous"). That one also gains a pump, and it asserts f.Visible and the tab index right after, so that is fine. I'll search the test project for any other barDockControlTop lookups and give them the same treatment.

No new test is needed, since the helper is test infrastructure. The existing suites check it: message-form navigation (Previous returns to tab 2, Next moves to tab 3), validation messages on Next, the Attach and Clear flows, Preview writing temp.htm, and the send-page setup in SendTests. If they all pass unchanged, with SendTests now pumping, the consolidation kept behaviour for every caller.